When a CTR 2018.02 inbound document triggers the validation messages that report IEE50 or IEE116, building the message can fail if that field has no value. The message should still be produced, carrying the field's value as-is (empty when absent), so the user sees the validation error.

In the validation rules that report IEE50 and IEE116, the code adds a ProcessMessageParameter to reportedMsg.Parameters. It fills Value with ChildDocument.IEE50.ToString() and ChildDocument.IEE116.ToString(). These fields are probably already strings, so ToString() adds nothing. It is also a hazard. When the document leaves the field out, the property is likely null, and calling ToString() on it throws a NullReferenceException. The error then aborts the rule run instead of reporting the problem, and that is most likely in exactly the error paths these rules are written to report.

The fix is to pass the property straight to Value and drop the call. I'd rather not add null-coalescing to an empty string, because a null Value is probably acceptable to ProcessMessageParameter and I want to keep the message faithful to the input. Changing only these two parameters works only if the property type can be assigned directly. I still need to check that IEE50 and IEE116 are string-typed, or that Value accepts their type. Other parameters in the file that call ToString() on string fields deserve the same look. A test should feed a document that triggers each rule with the field absent and assert that the message is returned with the expected parameter name and a null or empty value. A second test should confirm that a present value is passed through unchanged.